When saving or loading an effect map fails partway through XML serialization or parsing, the file stays open until the garbage collector finalizes the stream. That can leave the map file locked, so a retry or another program cannot write or read it. The handle should be released on both success and failure.

Right now the save routine opens a StreamWriter on filepath, calls serializer.Serialize, and then closes the writer. The load routine does the same with a StreamReader and Deserialize. If Serialize or Deserialize throws, control jumps straight to the catch (Exception) block. Close is never reached, and the handle lingers until finalization, as the existing comment admits. I'll wrap each stream in a using block so disposal happens on every path. I'm choosing that over adding a finally with a null check or an explicit Close inside catch because it is shorter and can't be forgotten on a new exit path.

The return values should stay the same: true on save, and whatever "as EffectMapXML" gives on load, including null when the root is another type. In load, the explicit reader.Close() can stay because the later Dispose is harmless. A test should make Serialize or Deserialize throw, for example with malformed XML, and then check that the same file can be opened for writing straight away.